The entity database's lookups and level-up news report are full of null guards for states that should never happen: null entries, no current player, no item database. When something is actually wrong, they quietly skip it and return a partial report. I want these paths to rely on their invariants, so broken setup fails visibly instead of hiding, and the code is shorter to read.

Right now `Get` skips null elements of `Entries` before comparing ids. `GetNews` also skips null entries while collecting shop packs. It adds unlocked entities only if `Player.Current` exists, and adds recipes only if `ItemDatabase.instance` exists, checking each item for null in a manual loop. These checks give a silently thinner news report when the game is misconfigured or called too early, and that is harder to diagnose than an exception. The same defensive style runs through the player's entity store, the shop's buy check, the producer lookup and the level reward code. I am removing it there too, so the whole project agrees that these objects are always present.

In `GetNews` I am replacing the item loop with a `FindAll` on `ItemDatabase.instance.entries` filtered by `Level == _level`. This assumes `entries` is a list, which the current `foreach` is consistent with but I should confirm. Any caller that can reach `GetNews` before a player or the item database is loaded now gets an exception, so those call sites still need a look. A test should confirm that for a given level the report contains exactly the shop packs, unlockables and recipes at that level.